Requesting the sales e-invoice status without any filter object crashes. The URL is built by calling getGetAPIGroup() on the filter before its null check, so the call throws instead of querying the service. A null filter should still send the request to the normal export group, with no date bounds, as the code already intends.

The RestClient URL for RequestStatusSalesEFMKD is built by concatenating PutanjaAPI, "/api/", filteri.getGetAPIGroup(), and then the query string. The date part already guards with filteri != null, which shows a null filter is meant to be allowed. The group segment is evaluated first and has no guard, so a null filteri throws a NullReferenceException before any request is made. The dateFrom and dateTo handling is fine and I leave it alone.

The smallest fix is a null check on that one segment. With a filter, the result of getGetAPIGroup() is used as before. Without one, "Export" is used, which I take to be the default group for sales. I prefer this to rejecting null or building a default filter object, because the rest of the expression already treats null as "no filters". The purchase-status request in another file has the same bug and gets the same guard, with "Import" as its default. A test should pin down two things. With a null filter, the URL should contain /api/Export/ and no date parameters. With a filter, its group and dates should appear unchanged.